The ERP entity classes in Tornenix.ERP.DBM are inconsistent. Their primary-key classes report many different domains, such as Logged, DBM, Sharded, Tenant and Context. They also carry only the custom DbTable attribute. Every ERP entity should report the ERP domain and declare its table mapping in a form LINQ to SQL recognises.

Right now the GPAttivita primary key returns Domain.Logged, and the comment says the domain is always the logged one. Its siblings each return something else. CSUbicazione and DOIva use DBM, VBCliente uses Sharded, CSGruppo uses Tenant, PRCal uses Azienda, and F24DelegaErario uses Erp in different casing. Code that groups or routes by domain will treat these ERP tables as if they belonged to unrelated domains. The entities also declare their table only through DbTable. LINQ to SQL's attribute mapping relies on System.Data.Linq.Mapping.TableAttribute, which they do not carry.

I'll change each PK's Domain getter to return Domain.ERP and fix the comments to match. I'll add a Table attribute with the same Name as DbTable, and keep DbTable, since the DBM layer probably still reads it. I'm writing the attribute fully qualified with global:: so it can't collide with other Table types. I'm also adding the using for System.Data.Linq.Mapping here. Tests should check that every entity's PK reports ERP and that each Table name matches its DbTable name.